Every test class that drives the main window repeats the same private Click helper. Before pressing a button, it brings the button's enclosing tab pages to the front. Calling the window wrapper's own Click directly is not enough, because it does not show the tabs first, as a user would. Each new test file has to copy the helper again, and any fix has to be made in every copy. Clicking a button through the test window should always behave like a user's click, with its tabs shown, so tests can call it directly.

Each of these test files defines a static Click(MainWindow w, string button). It takes the control by name through w.Get<Control>, walks up the Parent chain, and sets each TabControl's SelectedTab to the TabPage it passes through. It then calls Application.DoEvents() and finally w.Click(button). The copies are the same apart from their comments, and they appear in at least four test classes. The tests never call w.Click directly. Every button press goes through the local wrapper.

The need for the wrapper tells me w.Click alone does not reproduce what a user does. Handlers or controls on a tab that has never been shown probably behave differently: controls may not be created yet, or layout- and visibility-dependent state may be missing. The tests copied the workaround rather than fixing the harness, and each new suite has had to copy it again.

There are two obvious options. One is to lift the helper into a shared static test utility that every class calls. The other is to put the tab selection and the DoEvents pump into the harness's own Click method. I prefer the second. The helper already calls w.Click(button) as its last step, which shows the harness is the natural place for it. Every caller, including future ones, then gets user-like behaviour without remembering a special entry point. With a shared utility, someone could still reach for w.Click, get the subtly wrong behaviour, and see it only as a confusing failure. So I'll move the loop and the DoEvents call into the window wrapper's Click, delete every copy of the static helper, and replace each Click(w, "...") call with w.Click("..."). The harness class still needs a look to confirm that its Click resolves the control the same way Get<Control> does. Several tests prepare controls without going through w.Text at all, such as the Get<ListBox> item additions that come before a click. Those tests need to keep working.

Some edge cases matter. A button can sit inside nested tab controls. Walking all the way to the root and selecting each TabPage on the way covers that, and I'll keep that full walk rather than stopping at the first page. A button that is not on any tab page simply finds no TabPage, and the click goes ahead unchanged. Some tests click buttons on the same tab several times, such as btn2DSommeGo twice and btn_NOISE_Go twice. Selecting an already-selected tab should be harmless, though it would be worth checking that reselecting does not raise a SelectedIndexChanged handler that resets fields the test just filled in. DoEvents stays in place so that the selection is processed before the click fires.

Other test files beyond those I am editing probably carry the same helper, so I'll search the test project for any remaining "static void Click(MainWindow" and convert them too. Otherwise an old copy would wrap a Click that now does the same work twice, which is harmless but redundant.

No new test is needed for this behaviour. The existing suites already cover it: SubtractDarkScaledByExposure, the Somme, Translation, SA orientation, noise, master offset, dark and flat, ephemeris, and the other cases all click buttons on different tabs and check the files and text boxes that result. If all of them still pass after calling w.Click directly, that shows the harness now brings tabs forward itself. One of the ephemeris tests leaves the period empty and expects "Invalid period." in txtOut101. That test confirms that handlers still run and report into their output boxes after the move.